Importing IFC files with mapped items gives wrong results. A nested mapped item ignores its parent's position and orientation, so its lines and solids land in the wrong place. When a file defines several units, not all of them are placed. A re-import reloads a family that is already placed without asking the user first. Electric connectors get a pole count that does not come from the record. The importer should honour nested frames, place every unit and ask before reloading. Tests should pin all of this, along with a few parsing and sweep-profile cases.

Right now `CreateGeometryAndTransform` places each nested mapped item using only its own point and axes. A child defined inside a rotated or offset parent therefore ends up at its local coordinates in the family. The basis setup also leaves BasisY as the unit axis when only X and Z are given, so a rotated frame can come out non-orthogonal. I want the parent's transform handed down to the child. The parent's axes should turn the child's point and axes, and the parent's origin should be added to the point. When the item supplies no Y, BasisY should be computed as Z cross X. Passing the transform as an optional trailing parameter keeps the top-level calls unchanged.

The reload prompt is broken because the "already placed" check compares `FamilyInstance.Name` with the family name. An instance's Name is probably the type name rather than the family name, so the check reports the family as absent. The importer then reloads silently instead of waiting for the user's Yes. Comparing `Symbol.FamilyName` fixes this, and the same mistake sits in the later collection of instances whose points are looked up. Both places need the same fix, otherwise placement and the reload decision disagree.

Several smaller issues surface once mapped.ifc with two AHUs goes through the whole path. After `SaveAs`, the family document stays open and the temp .rfa stays on disk. I'll close the document and try to delete the temp copy. A failed delete is tolerated and simply leaves the copy behind. Composite curve segments are currently taken in file order, not in the order the curve lists them. That can scramble an outline, so I'll sort them by their index in `IFCCOMPOSITECURVESEGMENT_1ST`. The electrical connector hard-codes 31 poles, and it should use the record's `faze_numb_4` instead.

For the tests, the existing unit.ifc test can be extended. After the first import the family is placed, so a second import with no message box answered must leave `family.Source` unchanged, checked with `Assert.Same`. That pins the new name check directly. A new test on mapped.ifc should assert that both "First AHU" and "Second AHU" exist as families, that each has one instance at the picked point (1, 2, 0), and that the nested line sits at (19,10,0)–(18,10,0). Those coordinates come only from applying the parent frame, so the assertion catches a regression to local placement. The single connector should report 3 poles, which rules out the old 31.

I also want parser coverage in the record test. `IFCSURFACESTYLERENDERING` with `$` and wrapped measures should give Visibility 0 and keep the "0.65" and "0.25" text. `helpAA.aa` must split only at top-level commas, keeping a nested list such as `('x',(#1,#2))` as one element. Some of the new fixtures hit both cases, and a misparse there would throw off everything downstream.

Last is the sweep check. A sweep along +Y with a square profile lying across the path must keep every edge at length 2, and its volume must equal 4 times the path length. That guards against the profile frame being skewed or scaled when the path is not along X. Whether `Helper.Create` itself needs adjusting for that case is something I still need to look at.